The draggable-tool helper for building scenes sits in this part of the `Scenes` partial class, away from the other general-purpose scene helpers. Level 4's treatment scene needs it for its seaweed pieces. It should live with the shared helpers so every level's scene code finds it in one place.

At the moment `Tool` is defined here, next to the skeleton helper. It builds an image with `Img`, adds a `UGUIDrag` with `releaseAutoBack` set, and adds a `CollisionTriggerTool` aimed at "Canvas/collisionLayer" that calls `hit` on hover. The new Level4 scene calls `Tool` for its three seaweeds, then points each one's layer path at "Canvas/seaweedPlate" and makes it send the hover event once. That makes `Tool` a general helper, and it belongs in the file with `Objs` and the other shared pieces. Because `Scenes` is a static partial class, I can move the method between files with no change to callers, and it stays private to the class.

I move the body unchanged so defaults like autoBack and the collisionLayer path stay the same for the existing callers. I have to make sure it is defined only once, because a duplicate in two partial files would not compile. The Level4 test that drags the seaweeds onto the plate covers that `Tool` still works after the move.